Loading a default value from a property that is not a NumericProperty crashes with a null reference, because the method assumes the incoming default is always numeric. It should instead restore only the base data and leave every subtype untouched. This matters because callers can pass other property kinds.

LoadDefaultValueFrom first calls the base implementation, then casts defaultValue to NumericProperty with "as". It immediately calls cnum.GetIntegerValue() and compares the result with GetDefaultIntegerValue(). When defaultValue is some other property kind, cnum is null and that call throws. The method already has an early path for the "equal to default" case. That path returns a tuple with -1, -1, a null PropertyDefinitionSet and the base value, so RestoreDefaultValue skips the subtype step and only restores the base data.

The simplest fix is to treat a non-numeric default the same way: add a null check on cnum to that existing early return and update the comment to match. I prefer this to throwing or switching to a hard cast, because the base value has already been loaded and is still useful. A test should pass a non-NumericProperty default and check two things: nothing throws, and the tuple is (-1, -1, null, baseValue). Whether RestoreDefaultValue handles the result correctly probably needs a look as well.